The task tests cover the main-quest flow: accepting, goal reached, handing in, reward, next task. Nothing checks the daily side, which is the part players meet every day. Nothing confirms that the daily tab lists the day's activity tasks with their counts, or that a daily task can be handed in. Nothing checks that the tasks start over after the daily reset, or that the daily window's find-back offers the previous day's missed activities. Nothing checks that finding back in full is refused without diamonds while the free find-back grants half the experience. A regression in the reset or the find-back would go unnoticed. A test that spans two days of server time is wanted.

The existing test class drives the client through scripted commands (clicks, frame waits, screen dumps) against a started GameServer. It then checks the dumped window text with Window(...). The one fact today covers the main-quest path only. The daily reset cannot be reached that way because a real day cannot pass inside a test. The server's notion of "today" has to be pushed forward between two client sessions.

I plan to drive that through a clock file named by the GAMESERVER_CLOCK_FILE environment variable. I write "0" before starting the server and "24" before the second client run, so the server probably reads the file as an hour offset. Whether the server already honours that variable still needs a look. I prefer this over restarting the server with a different offset or faking the date in the client. One server process keeps the role and its day-one state in memory or storage. Only the clock moves, which is exactly the reset condition. Both client runs share one CopyData directory, so the second run logs in as the same account. Its script is therefore a bare loginBtn / btn_enter sequence rather than the Login constant. The environment variable must be cleared and the temp file deleted in finally, next to StartRun.Stop, so later tests in the Engine collection do not inherit a shifted clock.

On day one the test should pin down several things. The daily tab lists "Log in today." at 1/1 with Activity +20 and its coin/experience rewards, and a btn_receive. It also lists "Hand in a main task today." at 0/1 (red zero). The activity total reads 20. After receiving, the wancheng window shows 50 coins and 100 experience. The login task stays listed without its button, since the text runs straight from the rewards into total_value. The find-back tab says "Nothing to find back." because the role was made that day, and I expect no find-back from before its creation.

On day two the login task must show btn_receive again, meaning the daily state started over rather than carrying the handed-in flag. The find-back must list yesterday's missed activities: Trials with Experiencex200 at 3/3 and a cost of 70, and Team Dungeon with Experiencex300 at 2/2. btnCostAll must open money_notenough_ui_window and leave the list intact (still 3/3). After closing that via bg_blk, btnFreeAll must reward 600 experience, half of 3×200 + 2×300 = 1200. The list then empties to "Nothing to find back."

Each screen dump is split on "> screen\n". Day one takes four screens and day two four, so both splits yield five parts. I assert that with the joined output as the failure message, so a broken script shows what the client printed. I also check the server log for "task: Tia cannot find back for 70 diamonds" and "task: Tia found back 600 exp". The UI alone could look right while the server never processed the request, so the log ties the refusal and the grant to server-side handling.

Frame counts are generous (600 after entering, 60 to 100 around requests) because two full logins run in one fact. I also extend the class summary with one sentence saying that the daily tasks and find-back cross the reset through the moved server clock.